In the role settings screen, adding a new management company sub group row crashes if the sub group list has not loaded. Saving a row with no sub group selected also crashes. Both should be handled. Saving with no selection should tell the user to pick a sub group instead of failing.

When a new RoleManagementCompanySubGroups row is built, SelectedManagementCompanySubGroup is set from ManagementCompanySubGroupList.FirstOrDefault(). If the list is still null, for example because it has not been fetched yet, that call throws an ArgumentNullException. The save path copies RoleId and ClubId from the current context and then reads requestBody.SelectedManagementCompanySubGroup.Id. So a row with no selection fails at that point, and any row created against an empty or null list has no selection.

I'll guard the row creation so a null list gives a null selection, and the row still appears. In the save method I'll check for a null selection before touching any fields. If it is null, I'll show an alert through AlertManager asking the user to select a management company sub group, and return without sending anything. Rejecting at save time is better than refusing to add the row, because the user can still pick a value once the list arrives. Tests should cover adding a row with a null list and saving a row with no selection: the save should alert and send no request.